Floating head cover materials (base and clad) chosen in the shell-and-tube input screen are read in only for TEMA rear types L and M, which are not floating heads. For rear types S and T, the actual floating heads, the chosen cover materials never reach the model, so the floating head is built and checked without them. This should be corrected.

Right now the mapping reads MatFloatingHeadCoverBase into Bundle.FloatingHeadCoverMaterial and MatFloatingHeadCoverClad into FloatingHeadLining.Material only when TemaRear is L or M. Both of those are fixed-tubesheet style rear ends. The floating-head types are S and T. So for S and T the cover materials probably stay unset, and that downstream code then works on empty materials, while L and M get materials nobody uses. I'm keeping the guard and only changing which rear types it accepts, to S or T. I'm not dropping the condition entirely, because an unconditional GetMaterial call would likely add messages to shellTube.Messages for a cover that doesn't exist. The lining inputs below the guard are still mapped for every rear type, and TemaRear still has to be assigned before this point.

Other rear types may be floating heads too (P, W). I'm leaving them out, but that set should be checked against the 008 code. It is also worth looking for other places, such as the reverse mapping, that still test for L and M. A test should map a view model with rear type S and then T and confirm both cover materials arrive on the model. It should also confirm that for L, M and the other rear types the cover materials stay unset and no material messages are added.